When the KHK/Sage import writes stock movements (lagerbewegung rows) for orders and return orders, the aBelegTyp column gets the raw enum identifier of the document type. The ZpAvBelegTyp columns in the import datasets and the "Beleg … mit … Differenz" notifications do the same. These internal identifiers are not the document type names users see elsewhere, so stock movement history and import reports show a different name from the rest of the application. The document type should appear everywhere under its proper display name, so that the records are consistent and readable.

The current code builds each stock movement inline with dbConn.InsertValues on "lagerbewegung". It handles an order, where a positive bewegungsMenge gives bBewegungTyp 0, and a return order (BelegTyp.Retourbestellung), where the direction is inverted. In both branches the aBelegTyp parameter is filled with Beleg.BelegTyp.ToString(). On an enum, ToString() gives the member identifier, such as "Retourbestellung". That is a code name and not necessarily the text the application shows for that document type. So the stock movement history records an internal name, and that is the cause of the mismatch.

The fix is to pass the document type's display name instead. The codebase already has a way to get it: BelegTypen.TypName in WindowsControlLibrary.Belege. In the import code it is called as an extension, BelegTyp.TypName(). In the production order control it is called statically, as WindowsControlLibrary.Belege.BelegTypen.TypName(bz.BelegTyp). I use the extension form in this file to match the other import files. I considered adding a translation table local to the import. I reject that, because it would duplicate the names and could drift away from what the rest of the application shows.

This is not a one-line problem. The same ToString() pattern appears in several places. There is a second file that writes lagerbewegung rows with eBewegungsBereich 1. Several import dataset builders fill ZpAvBelegTyp for Auftrag, Lieferschein, Bestellung and Wareneingang rows. Two places pass the bare enum into Sprachtools.Translate for the difference notification, where it is formatted the same way as ToString(). The production order control builds its delete-confirmation messages and list view text the same way. All of these should switch together, so that one document type never shows up under two names. The other locations that change with this one probably cover the same pattern, but I still need to search the project for any remaining BelegTyp.ToString() calls.

Edge cases need some thought. The list view in the production order control strips "HB" and "FB" from the type name before translating it. That stripping assumed the enum identifier contained those substrings. With TypName the stripping still runs, but I need to check whether the display names contain these fragments at all, or whether the Replace calls become harmless no-ops. A second concern is stored data. Existing lagerbewegung rows and any stored ZpAvBelegTyp values keep the old identifiers. Queries or reports that filter aBelegTyp by the enum name, or code that parses ZpAvBelegTyp back into the enum, could break or start returning mixed results. That needs a look before the change goes in. Finally, if TypName returns a localized name, the stored value would depend on the user's language. I should confirm what it actually returns.

The rest of each insert stays the same: the lagerplatzID choice between 0xcc and 0xcd based on PlatzID == 3, the sign handling, the Math.Abs quantity, and the user name. Only the aBelegTyp value changes. I keep the long single-line InsertValues calls as they are, so the change stays minimal.

A test should import an order and a return order and check that the resulting lagerbewegung rows have aBelegTyp equal to TypName() of the document type, not its enum identifier. It should also check that bBewegungTyp and fpMenge are unchanged for both positive and negative quantities. Similar checks on the ZpAvBelegTyp column of the import datasets would confirm that the other builders follow the same naming.